In an attack, two defences of the enemy base are not covered and partly misbehave. Troops released from the enemy's clan castle take the attacking player's faction instead of the faction of the base they defend. Because they are only marked as defenders after the spawn listeners have already seen them, they can be reported to the server and recorded as if they were the player's own units. Hidden bomb traps should also go off when a troop walks over them. Both behaviours should hold in battle and be pinned down by tests, so they do not regress.

Today `ClanCastle` picks the faction for the units it releases from `UserData.isNinjaFaction`. That is the attacking player's faction, so a ninja player raiding a pirate base gets ninja-looking defenders. The castle is a `Building` and carries its own `faction`, which is the right source. In `WarUnitSpawner`, the enemy spawn path sets `unit.UnitAttachment = EUnitAttachment.Enemy` only after the first-spawn event has fired. So anything reacting to the spawn sees the unit with whatever attachment it had before. I'll move that assignment up to right after the unit is taken from the pool.

The reporting path in `SpawnedWarrior` has the real damage. Outside a replay, it reports Ally units in multiplayer through `AddUsedUnit` and `FightSpawnUnit`. Every other case, including an enemy unit, falls into a branch that removes the unit from the server by its id. A castle defender therefore changes the player's server-side troop count. My plan is to fold the Ally check into the outer condition, next to the replay check. Then defender units never reach either branch, and the inner condition is just multiplayer versus singleplayer. I prefer this to special-casing the else branch, because nothing about an enemy unit belongs to the player's army in either mode.

For traps, the in-battle code path probably already works, but in the test host the trap prefabs may come with an empty `maskName`. In that case a trap never detects troops. The host setup should give such traps the "Unit" mask and leave any configured one alone.

There are edge cases to watch. A replay must still send nothing. Singleplayer must still remove the player's units by id. The castle's faction has to be read on the castle itself, not from map-wide state. I'm also assuming the defender's AI picks the nearer attacker once its attachment is right; the test will show whether targeting needs more work.

The first test drops one barbarian on the bomb's cell. It waits for the server item to report `Armed` false, checks the scene `Trap` is disarmed, and waits until the barbarian is hurt or dead. The second test uses two barbarians, one far away at field 2 2 and one beside the castle. It waits for an Enemy-attached unit to appear and asserts that the player is ninja while the castle's tile is pirate. It then checks that the defender's `CurrentFaction` is pirates, that its `currentTarget` is the near barbarian, and that the barbarian takes damage. Last, it checks that `game.Player.Units` is empty and that `usedUnits["attacker_units"]` holds exactly 2, so the defender is never counted as the player's.